When a Dock update download from the update dialog fails or is cancelled, the controller still goes ahead as if it had succeeded. It signals that installation is starting and runs msiexec on a file that is missing or incomplete. The user gets no clear error. A failed download should be reported to the user, and no installer should run or be announced.

In UpdateCheckController, the download-completed handler never checks the event args. It calls the downloadCompleated callback and then starts msiexec on the file named in e.UserState, even when e.Error is set or e.Cancelled is true. The setup path in DownloadAndInstallDockUpdate has a bare catch that swallows any exception without telling the user. My fix is to check at the top of the completion handler and throw e.Error when it is set, or an OperationCanceledException for a cancel. That lets the handler's existing catch, which I assume reports through the message box, handle it. I won't add a second reporting path. I'll also have the setup catch show messageUnexpectedError. Wrapping the Process in a using disposes it.

The test points the Dock's InstallerUrl at a local server path that fails to download, so the download ends in error. It records the installing and installed callbacks. Completion is raised through the synchronization context, so the test installs a custom context whose Post runs the callback and sets a flag if it throws. The report is a WPF message box, which probably throws outside a UI thread, so the flag shows the error path was taken. The test should then assert that neither callback ran.